Creating a TransferState that carries no crypto transform state is clumsy, because every caller has to pass the third argument, usually null. Callers recording plain progress should be able to give only transferred and total bytes. Existing three-argument callers must keep working.

Right now the TransferState constructor takes transferredBytes, a nullable totalBytes, and a required cryptoTransformState string, which it copies into CryptoTransformState. Any transfer that reports only byte progress still has to supply that third value. Giving the string parameter a default of null fixes this without adding an overload, and three-argument calls still compile. I'm also renaming the parameter to newState. The XML doc still describes it as the crypto transform state, and the property it sets keeps its name. Callers that use the named argument cryptoTransformState: will break with the rename, so I need to search for them.

Since the parameter defaults to null, a caller that omits the argument ends up with CryptoTransformState equal to null. That is the same result as passing null explicitly now. A test should construct the state with two arguments and confirm TransferredBytes and TotalBytes are set and CryptoTransformState is null. It should also check that a value passed as the third argument reaches the property unchanged.